Several identifiers in the scope app are misspelled or misleading. The engineering-notation helper is named "Enginearing", the cursor registration method is "Cusor", and the left and right side axes carry each other's names. These names should be corrected so the code reads truthfully and is easier to maintain.

This converter formats a double with EnginearingNotation.ToString, using the digit count from the parameter. ConvertBack parses text with EnginearingNotation.TryParse and returns DependencyProperty.UnsetValue when parsing fails. The helper's class is probably being renamed to EngineeringNotation elsewhere, so both call sites here have to follow. Neither call changes in behaviour: the digit handling, where a non-integer parameter gives 0 digits, and the UnsetValue fallback stay as they are.

Across the project the same cleanup renames RegisterCusorMouseEvent to RegisterCursorMouseEvent. It also swaps xRightSideAxis and xLeftSideAxis. The axis at 0.98–1.0 was called "left" even though it sits on the right. Its key and its use by cursorYt have to move with it. The existing engineering-notation tests only need the new class name. They should still check the kilo and milli prefixes, rejection of "1.5x", and the round trip under de-DE. Any XAML or other references to the old names still need a search.